In the Diagnostics form's calibrator terminal, ticking Continuous and pressing Send with the serial port selected should repeat the same command, each time ending with the same line terminator chosen by the CR and LF boxes. Today only the first send is terminated correctly. Each later repeat is built with a different terminator, so the calibrator gets commands it cannot parse after the first one. Continuous mode is meant for watching a reading over time, so every repeat needs to be identical. A test should cover this.

The continuous send loop in frmDiagnostics runs until gblProcessCancelled is set, and it calls Application.DoEvents on each pass. On every pass it adds one to `flags` for chkCR and one more for chkLF. Nothing sets `flags` back to zero at the top of the loop. The count from the first pass therefore carries into the second and grows on each pass after that. The terminator depends on that count, so it is probably only right the first time. After that it changes to some other combination, or to one the later code does not expect. The fix is to reset `flags` to zero at the start of each pass, just before the two checkbox tests. Computing the terminator once before the loop would also work, but the reset is the smallest change and it leaves the rest of the loop as it is.

Testing this is the harder part, because the bug only shows on the bytes that actually go out of the serial port. I don't want to add a stream abstraction to the form just for a test. I would rather keep production code untouched and give the form's existing port a real line. A pseudo-terminal fits this: posix_openpt, grantpt, unlockpt and ptsname give a near end and a far end. The catch is that Mono's SerialPort.Open fails on a pseudo-terminal, because its DTR ioctl fails there. So the test builds the SerialPortStream that Open would have built, creating it uninitialised through reflection. It sets its `fd` to the far end, opened read/write without becoming the controlling terminal, and sets `is_open` on Menu().SerialPort1. These private field names are tied to Mono's implementation. That is fine for this suite, which already runs behind Behind.Run and uses a `Hidden` binding flag elsewhere.

Nothing answers on the line, so the stream's `read_timeout` has to be zero. If the form tries to read a reply, it gives up at once instead of hanging the test. The write timeout is set to infinite. The near end is opened non-blocking, so reading it after the run returns whatever was queued, or -1 if nothing was. Clamping the count to zero before decoding means an empty line fails the assertion instead of throwing.

The test stops the loop with a WinForms Timer that sets gblProcessCancelled after 1200 ms. This works because the loop pumps messages through DoEvents. txtDelay is set to "0" so several sends fit inside that window. The 4096-byte buffer is far more than a short run needs.

The assertion should pin down the whole captured output and nothing else: the general serial selection sends "VE" with CR alone, so the output must match `^(VE\r){2,}$`. Requiring at least two repetitions is the point. With a single send the old code also passes, and the test would prove nothing. Anchoring both ends makes sure no stray LF or other extra terminator slips in between or after the repeats.

Cleanup matters because SerialPort1 belongs to the shared main menu, and a port left open would leak into other tests. The Finally block closes the port and then the near descriptor, but only if that descriptor was ever opened. The port is set to the "Serial Port" calibrator entry before the line is attached, in case that selection itself touches the port. It is still worth checking that choosing it does not reopen or reset SerialPort1 and throw away the injected stream.